The provider class still names its record-option and fetch-option set types through the `Elrevia.Vcl.Units` namespace. The provider-family types now live directly in `Elrevia.Vcl`, so these references no longer resolve and the provider does not build. I want the provider's `GetData`, `GetRecords` and `RowRequest` paths to compile against the types where they now live. Their behaviour must stay exactly as it is, including how an int sent by the client is narrowed to the option set.

Three spots in the provider spell out a fully qualified type. `GetData` declares its `Flags` local as `Elrevia.Vcl.Units.TGetRecordOptions`, yet assigns it from the unqualified `TGetRecordOptions.grMetaData`. The public `GetRecords` overload casts the result of `ConvertSet` to `Elrevia.Vcl.Units.TGetRecordOptions`. `RowRequest` casts to `Elrevia.Vcl.Units.TFetchOptions`. Types such as `TUpdateTree` now sit in `Elrevia.Vcl` and carry a `TUnitName` attribute naming their unit, and these set types have probably been moved the same way. If so, the `Units`-qualified names point at nothing.

The file already lives in `namespace Elrevia.Vcl`. I could drop the qualification altogether, or add a using alias that maps the old name. I prefer to write `Elrevia.Vcl.TGetRecordOptions` and `Elrevia.Vcl.TFetchOptions` explicitly. That keeps the existing explicit style in these casts, and it avoids any ambiguity if a type of the same name remains in the imported `Units` namespace. An alias would only hide where the type really lives.

Nothing about the conversion changes. `Options` and `RequestType` are still cast to byte before `ConvertSet`, so bits above the low eight are still dropped, and the before and after hooks run in the same order as now. Other files that name these types under `Units` still need a look and the same fix. A test should pin down three things:
- `GetRecords` with an `Options` value above 255 yields the same option set as its low byte.
- `RowRequest` maps `RequestType` the same way.
- `GetData` still requests metadata only.